Finishing a level credits the end-of-level coin reward at once, before the win screen appears. The win screen never learns how much was earned, so it cannot offer that reward tripled. The reward should go to the end screen and be paid exactly once: plain on claim, tripled after a completed video.

Right now `CurrencyProcessor.Execute(RvRequest)` looks up the `CoinManager` and adds `request.Amount` straight away. The win UI works from the static `CoinAnimation.LevelCash`, and the gameplay path never sets it; only tests assign it. So the coins arrive early and the screen has nothing to count up or multiply. I could keep the direct add and also set `LevelCash`, but then claiming would pay a second time. Instead I'll leave `Execute(RvRequest)` empty. I'll also subscribe to `PlayerLevelEndBehaviour.OnRewardMany`, which carries the amount and a time, and store that amount in `LevelCash`. The handler is added in `OnEnable` and removed in `OnDisable`, so a destroyed processor doesn't stay hooked to the static event.

Because `LevelCash` is static it carries over between levels. Whether something resets it after a claim still needs a look. The test setup's manual resets of it and the old coin-animation counting test go away. In the level-end tests, `Player`, `Trigger` and `Atlas` become internal so the end-screen tests can drive a real finish. The rig also stops creating its own `CoinManager`. The test should collect 5 and cross a red end trigger. It should then check that the screen shows "+150" and that the stored `Coins` value is still 0 right after the claim. After the animation finishes, exactly 50 should be paid, or 150 after a completed video.